The selector pages (project, issue, contact, user, application) take the extra filter that the calling page passes in the "condition" query parameter and run it as written. Anyone can edit that URL and change what runs. These pages should only accept filters that the site itself produced.

Today each selector reads Request.Params["condition"] through Format.GetStringByObject and stores it in Condition, which GetCondition then joins into the WHERE text in the other selectors. The project detail selector reads it but never uses it in GetCondition, so its callers' filter is silently dropped. I want that selector to append " and " plus Condition when one is present. The core issue is trust: nothing ties the parameter to the page that wrote it.

Escaping is not an option, because the value is meant to be filter text. A whitelist of allowed filters would mean changing every caller. Instead I add two shared static helpers on the base page. One signs the text with MachineKey.Protect under a "condition" purpose and makes it URL-safe with UrlTokenEncode. The other reverses this and throws if the value was altered. An empty string passes through unchanged in both directions, so the existing Length checks still work. Each selector then calls UnprotectCondition on what it reads. Every page that builds these URLs must wrap its filter with ProtectCondition, and those call sites still need a look. Tests should pin down four things: a round trip returns the same text, empty stays empty, a changed token throws, and a value protected for another purpose is rejected.